Stripping the Provider entry from a connection string fails when Provider is the last entry and has no trailing ';': the string comes back unchanged, so the provider setting slips through. Separately, the table existence/access check queries a specific column, LC, which need not exist in every table.

The Provider-stripping code finds the key at idx, then looks for the next ';' with IndexOf. When there is none, idx1 is -1, the idx1 != -1 branch is skipped, and the string is returned as-is. That is documented in the comment, but it is the wrong outcome. The simplest fix is to treat a missing ';' as if the entry ended at connectString.Length. Then the same removal path runs, and "…;Provider=sqloledb" loses everything from the key to the end. The existing idx1 != -1 check becomes always true, and I can leave it rather than restructure. The comment must be updated to match. A test should cover Provider in the middle, at the end with a trailing ';', and at the end without one.

In the query built from tableName, "SELECT LC FROM" depends on an LC column. "SELECT 1" checks only the table and the where clause on keyColumn, so it works for any table.